When I drag rail across a gap, the pathfinder fills the gap with a path that is as short as a straight one by step count but wanders diagonally. For example, pressing at 3,11 and moving straight to 10,11 on level_1_2 should lay cells 4 through 10 on row 11, in order. Diagonal pieces are really longer track than straight ones, so the search should prefer straight runs and give predictable, natural-looking track.

Right now `AStar.Find` adds 1 to `cost` for every step, whether the step is straight or diagonal. `Distance` returns the Chebyshev distance, the larger of dx and dy. Under that metric a straight run from 3,11 to 10,11 costs the same as many paths that step diagonally off the row and back. So the node that comes off `open` first is decided only by tie order, and a drag across free cells can produce a zigzag instead of a straight line.

I want the cost to be the actual track length. I'll use tenths of a cell: 10 for a straight step and 14 for a diagonal one, where a step is diagonal when both `Dir.DX` and `Dir.DY` are non-zero. The heuristic has to be on the same scale, so it becomes the octile form: 10 times max(dx, dy) plus 4 times min(dx, dy). That is exactly the cost of an unobstructed path, so it never overestimates and A* stays correct. I could tweak tie-breaking or the heuristic alone instead, but that only hides the ambiguity. Weighting the steps encodes the real reason straight track is better.

`maxLength` is a count of cells from the caller, so the cutoff test must compare `best.cost` against `maxLength * Straight`. One edge case: diagonal steps now use up that budget faster, so a mostly diagonal path reaches the cap in fewer than `maxLength` steps. I think that is acceptable, but I still need to check whether any caller relies on `cost` being a step count. The test should drag from 3,11 straight to 10,11 and assert that `PathCells` is exactly 4 through 10 on row 11.